When the Modbus write-parameters service cannot connect to the drive for an argument, it quietly skips that argument and keeps going. The overall result keeps whatever value it had before, so the service can report success without writing anything. A failed connect should fail the service and stop the remaining arguments.

Inside the per-argument loop, the code calls this.serviceTools.Connect() and does all the work only when isConnected is true. There is no else branch. The existing comment admits the gap: a failed connect skips the whole argument, and result keeps its earlier value. If the earlier arguments succeeded, or nothing has changed result yet, the caller sees success even though the drive was never reached. I want a failed connect to set result to false and break out of the loop.

The break sits inside a try block that has a finally. That finally probably handles disconnect and unlock cleanup, so it still runs, and I should check it copes when the connection was never made. I will reword the comment to match the new behaviour.

A test should use a serviceTools stub whose Connect returns false on one argument. It should check that the service returns false and that no later argument is attempted.